Some card-facing assertions in the table and rules tests filter `Cards` with `Where` and then pass the result to `Assert.Empty` or `Assert.Single`. This draws xUnit analyzer warnings. A failure also reports an empty sequence or a bare count instead of the collection and the condition. I want these assertions written in the form xUnit recommends, with the same meaning.

Right now the tests check that no card is face down with `Assert.Empty(Cards.Where(c => c.transform.forward.y > 0.5f))`. They check that exactly one card is face down with `Assert.Single(Cards.Where(...))`. Each filters the card collection with LINQ before handing it to the assertion. xUnit's analyzers flag this pattern. When it fails, the message shows only the filtered result and not which cards broke the condition. The same forward.y > 0.5f check appears in the table tests and in the rules tests, so I fix both files together.

xUnit has overloads that take the collection and the predicate directly: `Assert.DoesNotContain(collection, predicate)` for the "none match" case and `Assert.Single(collection, predicate)` for the "exactly one" case. Both pass and fail on the same conditions as before, so test behaviour stays the same. Only the code and the failure output change. The predicate and the threshold stay as they are. Calling `Cards` once is fine either way, since it is enumerated only once in both forms.